Two helpers misbehave. Assigning a flag to a document (types 16 and 2/21) works, but the result it returns reports the outcome through `DescriptiveBoolean.False.Value`, which reads as failure, and the message keeps its initial text, so callers cannot tell success from failure. Success should report true with a short confirmation message. An unknown type or a missing flag should still give false. Separately, the currency lookup ignores lowercase symbols: "usd" resolves to PLN instead of USD. Symbol matching should not depend on letter case.

In the flag method, both branches that call `flagiws.NadajFlage` (for `DokumentZK` on 16 and `DokumentDS` on 2 and 21) set `ret.Result` to `DescriptiveBoolean.False.Value`. Whatever that evaluates to, it does not read as success to a caller, and `ret.Msg` is never updated, so a flag that was actually assigned looks like the initial message. I will set `Result` to true and `Msg` to "Nadano flagę." in both branches. The default branch and the missing-flag path stay as they are, so those still return false with the initial text. After this nothing in the file should need `emo.API.Results`, so I can drop that using, though I still need to check that nothing else in the file relies on it. Callers that were adapted to the old odd value probably need a look too.

In the currency method, `wTab.Contains(waluta)` compares case-sensitively against an all-uppercase list. The lookup that follows already compares `x.Symbol` with `waluta.ToUpper()`, so the mismatch is only in the list check. Uppercasing in the check makes the two consistent. That is simpler than adding a case-insensitive comparer or normalising the list.

For a null `waluta`, `ToUpper()` now throws inside the check. The method is meant to fall back to PLN in the catch, but I still need to confirm that the catch wraps the check and not only the lookup. A symbol that is on the list but missing from the database still yields null. Tests should cover "usd" and "USD" both giving USD, an unknown symbol and a null both giving PLN, and a flag assignment for type 16 or 21 returning true with the new message.